The calendar units AU7x5113 (switch the calendar view to month mode on today) and AU7x5301 (create a new out-of-office appointment for tomorrow) have no regression coverage in GroupTests, unlike the other Outlook units there. We want tests showing that each unit fails with the right lettered message when the learner does nothing, and scores 100 once the expected action is done in Outlook.

GroupTests already drives units through OutlookRun: it starts a unit by code, clicks cmdNext and checks LastResult's score and message. The AU7x5113 unit is getting its own Test ordering — named calendar view (A), month mode (B), then a new appointment on dDateToFind (C) — and its InitComplete now sets dDateToFind to Today after leaving the view in day mode. With no learner action the view is still in day mode, so I expect score 0 and "(B)" in the message. After I cast the active explorer's CurrentView to CalendarView, set olCalendarViewMonth and Apply, the run should score 100. This matches the AU7x4201 pair in ExerciseTests.

For AU7x5301, the untouched run should fail on its first check with "(A)". The passing run creates an AppointmentItem for tomorrow, 14:00 to 16:00, set to olOutOfOffice, with ReminderSet False, then saves it. That follows the AU7x4202 test and the appointment that AU7x5302's InitComplete builds. The subject text probably doesn't matter to the checker, so any plausible French subject is fine. Each scenario gets its own fresh OutlookRun so state from one can't leak into the other. The assertions use Contains on the letter rather than the full message so that wording changes in resources don't break the tests.